The compound curve tests set up their temporary project and read drawn entities with their own copies of code that other test classes also carry. They should use the same shared project setup and entity lookup as the other tests, so all tests start from one consistent state.

Today `Open` in `CompoundCurveTests` makes a random temp folder and writes "p" inside it into `masirs.masir1` itself. It never shows `main`, whose Load takes the command line as the project path. `CurveTests` and `EarthworkSlipTests` each have a near copy of the same setup, and `Drawn` reaches into `FendeBex.CadDrawing.Find` directly, as the slip tests do. I am putting these into `Ui` as `NewProject` and `Entities`, with `Fields` alongside for the slip tests, and having every class call them. I am not keeping a private helper per class.

One behaviour changes here: `Open` now shows `main` before setting the path. So main's Load runs first and cannot overwrite `masir1` afterwards. Probably calling `main.Show()` again when it is already open does no harm, but that still needs a check. The form passed to `Open` is still created before the path is set, and its doc comment already says so. The existing draw tests should keep passing, checking the entities in `draw2.hDwg` as they do today.